When a player reports damage to an AI in AttackPlayerState, the report's network timestamp is compared against and stored in gotDamageTime as if it were local frame time. Damage reports should be judged and recorded on the local clock so the AI correctly reacts to new reports.

Right now the damage handler takes the double time from parameters[1], which is a PhotonNetwork timestamp, and compares it directly with gotDamageTime before narrowing it to float and storing it. Elsewhere gotDamageTime is probably compared against Time.time, so mixing the two clocks makes the value meaningless locally: network time can be far larger or smaller than the frame clock, and the float narrowing of a large double also loses precision. The fix is to convert the report into local time by subtracting its age, PhotonNetwork.time minus time, from Time.time, then compare and store that.

I prefer converting at the point of receipt over switching every other reader of gotDamageTime to network time, because the rest of the state probably reasons in frame time. Only the age is narrowed to float, so precision is kept. Repeated or older reports still map to earlier local times and stay ignored. A test should check that a report stamped in the past yields a gotDamageTime equal to Time.time minus that age.